The terminal tests lean on a reply the test port happens to give to "$JI", so they break if that default changes. They also only cover an empty command. I want the terminal test to set up its own reply to a typed command. It should also confirm that sending while the receiver is disconnected shows a failure toast, writes nothing to the port and echoes nothing.

The typed-command test sends "$JI" and waits for "$>JI,1234567" in the text box. It never tells the port to answer that, so it relies on whatever canned reply the test port gives. The receiver settings tests now script a reply with _port.AnswerWith for "$JMASK,". I'll do the same here: answer "$JAPP" with "$>JAPP,WEB,2\r\n" and assert that "$JAPP\r\n" is written, the reply appears, the ">> $JAPP" echo is shown and SendText is cleared. The reply is then stated in the test, not assumed.

The empty-command test only covers one way a send can be refused. A closed connection is the other, so I'll fold it into the same test and rename it to cover both. After the empty-command warning, it calls _app.DeviceManager.CloseConnection(), types "$JAPP" and sends. It then expects a toast whose caption is Resources.FailedToSendCommand. I want to check that this resource exists and that the send path raises it. I'm narrowing the write check from any "\r\n" to "$JAPP\r\n" specifically. Connecting or earlier scripted exchanges may well have written other lines to the port, so a bare line-ending check would be fragile. The test should also keep asserting that no ">>" echo reaches the text box, since a failed send must not look like it went out.